CustomTouch exposes its swipe event as SwapeEventDispatcher, a misspelling that anyone subscribing must copy. Other identifiers in the project have similar typos. The public event should be correctly spelled as a swipe event so the API reads clearly and is easy to find.

Right now CustomTouch raises two static events. One is DownEventDispatcher. The other fires when the time since the press is at most SWIPE_TIME and the swipe's magnitude is at least SWIPE_DISTANCE. That second event carries the misspelled name SwapeEventDispatcher. I want to rename it to SwipeEventDispatcher and keep its Action<Vector2> signature and the firing condition exactly as they are. The rename is the only change here, and nothing about when the event fires moves.

Because the event is public and static, every subscriber breaks on the rename, so both places have to change together. NoviceGameController and MainGameController each add QuickSwipe in one method and remove it in OnDisable, and both sides need the new name. If a subscriber is missed, the build fails to compile rather than misbehaving at runtime. That makes the build itself the main check. A search for the old spelling should also come back empty, because serialized references or string lookups, if any exist, would not be caught by the compiler. I'm fixing the nearby typos at the same time: MyAnimation, UpdateLevelEvaluate, DestroyItems and CreateScoreItem.